The on-screen calculator used by the settings and wizard forms is still referenced through the old DrawingClasses.GraphicClasses namespace. It now belongs under ZalriVia.GraphicClasses, and the screen-size helper now belongs under ZalriVia. Every form that creates a calculator or attaches to its events should point at the new location, so the forms build against the moved component and behave exactly as before.

In this GPS lengths form, the constructor builds the calculator before ButtonSettings and DrawPicture run. It attaches calculator_TextChanged before the start value is written. For the auxiliary antenna, it sets textPanelModeEnum to NotInFocus and writes "-". All three spots name the type through DrawingClasses.GraphicClasses.Calculator: the constructor call, the TextChangedEventHandler delegate, and the TextPanelMode enum. Since the class now lives in ZalriVia.GraphicClasses, each of those qualifications has to change. I keep the fully qualified style the file already uses rather than adding a using directive. That keeps the edit a plain rename and avoids any ambiguity with other Calculator names that may still be in scope. The constructor arguments and the order of operations stay exactly as they are, so the ordering the comments depend on is preserved.

The same rename runs through the wizard forms: the NewMachine wizard steps and the NewSensorWizard. In the sensor wizard, SizeAndLocationClass.AdjustToScreenSize also moves to ZalriVia. FontClass stays under DrawingClasses there, so I leave it alone. Other files that still use the old path will need a search. A build catches any that are missed. A quick manual check should confirm that the antenna form still opens showing "-" with the negative-side picture, and that typing a value redraws the picture.